The request edit form has several faults. Saving a modified request goes ahead even when field validation fails. It also stores a fixed request number instead of the one on screen. Clearing the requester or responsible person, or typing an unknown client, leaves the old id behind, so a stale person or client can be saved. Typing an employee number that contains a dot crashes the form. Worst, the "delete machine" button removes the selected grid rows before asking for confirmation, and confirming then deletes the whole request. Each of these should behave the way a user expects.

In ModificarSolicitud the form calls VerificaControles but ignores its boolean result. It then builds a new clsInfoTLL_Solicitud from the controls regardless. The request number passed in is the literal "ST2022-01" rather than txtNumSolicitud.Text, so every edit overwrites the real number. I'll return early when validation fails and take the number from the text box. The existing comment says the ids are parsed from the Tag of txtIdCliente, txtIdResponsable and txtSolicitante. That makes it important that those Tags always hold a numeric value that reflects what is on screen.

The Tags drift in several places. btnLimpiarSolicitadopor_Click sets txtSolicitante.Text to empty twice and never touches its Tag. btnLimpiaResponsable_Click clears both responsible text boxes but leaves txtIdResponsable.Tag alone. In both cases the previous person's id survives the clear and would be saved. The client lookup on leave also has gaps. When the provider isn't found it resets txtNombreCliente.Tag but not txtIdCliente.Tag, which is the one ModificarSolicitud reads. When the provider is found it sets only txtIdCliente.Tag, while the button search sets both. The employee lookup on leave has the mirror-image slip: on a miss it resets txtNombreResponsable.Tag instead of txtIdResponsable.Tag.

The fix for all of these is the same. Whenever an id is cleared or unknown, I'll set the relevant Tag to "-1", the sentinel the form already uses on txtNombreCliente. On a client match I'll set both client Tags to the provider id. "-1" still parses as an int, so ModificarSolicitud won't throw. Whether VerificaControles actually rejects -1 is something I still need to check. If it doesn't, the early return won't catch a cleared person. I won't change the sentinel convention itself, since other code probably compares against "-1".

In txtBusquedaSolicitado_Leave, the doc comment admits that the KeyPress filter lets '.' through and that int.Parse can throw. I'd rather not loosen or tighten the key filter here, because it may be shared with other boxes. Instead I'll use int.TryParse and treat unparsable text as a missing employee. That routes it into the existing "El número de Empleado digitado no existe" message path, and I'll update the comment to match.

btnEliminarMaquina_Click is the most dangerous fault. It calls dgDatosMaquina.DeleteSelectedRows() before the confirmation dialog appears. If the user then presses Si, it runs Eliminar, PreNuevo and Nuevo, which delete the entire request and reset the form. The intent is clearly to remove only the selected machine rows, and only after confirmation. I'll drop the early delete and the request-level calls. I'll delete the selected rows inside the Si branch, passing false so the grid probably doesn't show its own second prompt on top of frmMensajes. The rest of the method, the try block and the dialog disposal, stays as it is.

Tests should cover several cases. Saving with a failing VerificaControles must not construct or persist anything. A saved edit must carry txtNumSolicitud.Text. After each clear button and after an unknown client or employee, the matching Tag must read "-1". A successful client lookup must set both client Tags to the provider id. Typing "12.5" as an employee number must show the not-found message without an exception. Finally, deleting a machine and answering No must leave the grid and the request untouched. Answering Si must remove only the selected rows and keep the request loaded.